Codeplug version checks across the codeplug code and the forms still compare against bare numbers such as 8204, 8205, 0x2401 and 14336, plus magic values like 255 and 0xFFFFFF. These are hard to read and easy to get wrong. They should read as named meanings, with behaviour unchanged.

In this file, GetByteLength and SetupMaxNumSites both branch on CodeplugVersion >= 8205. From that version on, the byte length is 2048 plus zones times ZONE_WIDE_PARAMETERS_LENGTH_ONEDOTTHREE plus 1024 per network, and curMaxSites becomes 70. Another codeplug file makes the same 8205 test when padding network blocks, so the thresholds must stay in step. I'll replace the literal with the version-1.4 constant, CODEPLUG_VERSION_ONE_DOT_FOUR. It is probably defined where CODEPLUG_VERSION_PARADISE and REVERT_ZONE_NONE are reachable unqualified, and that still needs checking.

The value must stay 8205, and the >= comparison must not change, or read/write lengths and padding would drift apart. The forms use ComConfig.CODEPLUG_VERSION_ONE_DOT_THREE for 8204 and need a using for DorteVel.Util.Common.Config. A test should pin the byte length and max sites at versions 8204 and 8205 and check they match the earlier results.